Sending a message to a game object's own scripts costs more than it should: each send scans every component in the object's whole child hierarchy, inactive ones included, only to discard everything not on the object itself. Deep UI hierarchies make this slow. Only the object's own components should be touched, with the same delivery behaviour as now.

Right now `Send` builds the argument type array, then loops over `GetComponentsInChildren<MonoBehaviour>(true)` and skips any component whose `gameObject` is not this one. The result is correct: only this object's components get the method lookup. But the work grows with the size of the subtree. Since the filter keeps only the object's own components, asking the object directly with `gameObject.GetComponents<MonoBehaviour>()` gives the same set without walking the children, and the equality check can go.

The edge cases I need to keep are an inactive object and disabled components. The old call passed `true` so that inactive objects are included, and as far as I know `GetComponents` returns a component whether or not it or its object is active, so delivery should not change. Components on children must still never be called. A test should check three things: a matching method on the object's own component runs, including when the object is inactive; a child with the same method is not called; the base-type walk still finds non-public declared methods. Alongside this, `HUDConfirmState` stops calling `UpdateView` every frame, which is part of the same effort to cut per-frame cost.